The provider search screen in App.Claims does not build, and parts of it are wired wrongly. The Start and Stop location service commands do not start or stop location updates: one applies filters and the other refreshes the scroll position. Several calls use member names, an enum value and a location service interface that the rest of this view model does not define. I want the screen to compile against the members and services it actually has, and the location commands to do what their names say, so that "nearest practice" and panned-result checks work again.

Right now StartLocationServiceCommand is bound to ApplyFiltersAsync and StopLocationServiceCommand to RefreshScrollPosition. Tapping "start location" therefore re-runs filtering, and tapping "stop" only touches scroll state, so location updates never start or stop. Beyond that, this part of the view model calls FilterProvidersBy, OpenHealthShare and CenterAndZoomMapOnSuburb, compares against ProviderType.NotDecided, and takes a Lazy<ILocationService>. The other pieces of this partial class use a different vocabulary, so the class does not hold together as one type.

The cause is naming drift between the pieces. The filtering helper is probably FilterPractices elsewhere. The "nothing chosen yet" provider type is Empty: the type-list loader adds ProviderType.Empty as its first entry, so checking for NotDecided would never match what the picker holds. The location service the rest of the screen relies on is ILocationService2. It has to change both on the field and on the constructor parameter, or the assignment will not type-check. The HealthShare branch should call NavigateToSearch, and the other setter should call ResetSearch.

I considered adding forwarding members under the old names, since the project already bridges some mismatches that way. For the commands, though, a forwarder would only hide the real bug, which is that they point at the wrong handlers. I will bind them directly to StartLocationUpdates and StopLocationUpdates. For the remaining names, the targets are probably already the members these call sites mean, so calling them directly is simpler than stacking another indirection on top.

The nearest-practice lookup measures distance from the given position to each practice with GetDistanceTo, building a Position from Latitude and Longitude through ToPosition. I will switch it to position.DistanceTo(practice.Location), which matches how the search radius is now computed elsewhere with DistanceTo. The units may differ from the old helper, but MinBy only cares about ordering, so that does not matter here as long as every practice is measured the same way. The documented edge case still holds: when no practice passes the filter, MinBy returns null, and callers have to keep handling that. A practice whose Location is unset is worth a look, because the old code read the raw coordinates instead.

The HealthShare setter path relies on ordering. It navigates away first and only then reassigns the category, which re-enters the setter, clears cached practices and raises ResultsCleared. Swapping OpenHealthShare for NavigateToSearch must keep that order. I also need to check that NavigateToSearch does not itself reset the category, or the re-entry would happen twice. The get-practices helper keeps its behaviour: a null filter condition returns every practice that passes ProviderFilter, and otherwise it applies the extra Where.

Tests should check that executing StartLocationServiceCommand begins location updates through ILocationService2 and that StopLocationServiceCommand ends them, with neither touching filters or scroll position. They should also check that the nearest-practice lookup returns the closest filtered practice, and null when the filter excludes everything. HasPannedResults should be false when no practice in the map passes ProviderFilter. A non-hospital category with ProviderType.Empty should take the early "return true" branch. Selecting HealthShare should navigate and leave the category reset, with results cleared.